In GameActions, the timer coroutines and GetComponentsHierarchy use vague local names ("temp", "other") that hide what the values hold: a start timestamp and the components gathered at each node. Rename them so the helpers read clearly to future maintainers, and keep their behaviour exactly as it is.

The two coroutines each store Time.time in a local called temp and then yield until Time.time minus that value reaches the requested time. temp says nothing about its role, since it is the moment the wait began, so I'll call it start. In GetComponentsHierarchy, the local other first holds this node's GetComponents<T> result and then each child subtree's recursive result before they are appended to the list. It always holds components, so components is the clearer name. I'm keeping one reused variable rather than splitting it into two, because the goal is readability with no change in structure.

This is a pure rename inside local scope. Nothing outside these methods can reference these names, so no callers need updating. The loop conditions, the null check, the traversal order and the inclusion of inactive children all stay the same. Existing tests for timer duration, including the zero-or-less case that finishes without yielding, and for the component ordering should pass unchanged. No new test is needed.